The IFC interop code has a lot of casts that do nothing. Examples include `((Object)element).GetType()` in the element classification chain, `as DBObject` on results that are already `DBObject`, `this as IInitializable` when registering with the cleanup controller, and `as object` when assigning TreeNode tags. They clutter the code, trigger redundant-cast warnings, and make readers wonder whether some special dispatch is intended. I want these redundant casts cleaned out so the code reads plainly. Behaviour must not change: every element still gets the same IFC classification and counter type, and registrations, lookups and tree tags still work.

In this file, the classification routine works out an element's IFC class with a long if/else-if chain. Each branch compares `((Object)element).GetType()` against a concrete Fw type such as `FwDistributionChamberElement`, `FwFlowSegment` or `FwTransportElement`. When one matches, it sets `classification` to the matching `enumIfcObjectClassification` value and `counterType` to the matching `kCounterType` value. The branch for `FwElectricDistributionPoint` also requires `OpUtils.IsSchema2xx()`.

The cast to `Object` adds nothing. `GetType()` is a non-virtual method on `System.Object` that returns the runtime type, and it can be called directly on any reference. Casting first does not change which method is called or what it returns. So I can drop `((Object)element)` and call `element.GetType()` in every branch. The runtime type, the exact-match `Equals` semantics (subclasses still do not match), the branch order, and the `IsSchema2xx()` guard all stay as they are. The one thing to check is whether `element`'s declared type somehow hides `GetType` with a `new` member. If it did, the cast would matter. That is very unlikely, but it is worth a quick look at the declaration before I commit to it.

I am deliberately not turning the chain into a type-to-pair dictionary or a switch on type, even though its repetition invites that. The goal here is only to remove noise with zero behavioural risk. Restructuring the lookup would touch ordering and the schema-conditional branch, and that belongs in its own change.

The same kind of cleanup applies elsewhere in the namespace. Where `TransactionManager.GetObject` or `Transaction.GetObject` results are assigned to a `DBObject` with a trailing `as DBObject`, the API already returns `DBObject`, so the `as` is an identity conversion. Several `RegisterMe` methods pass `this as IInitializable` and `this as ICleanable` to `OpCleanupController`. The classes implement those interfaces, so plain `this` converts implicitly and overload resolution should pick the same methods. I still need to confirm that `RegisterIntialize` and `RegisterStorey` have no overloads that an uncast `this` could bind to more specifically. In the view code, `node.Tag = k as object` becomes `node.Tag = k`, because `Tag` is typed `object`. One place casts to `acRt.DisposableWrapper` before a null check on `acEntity`. Dropping that cast is fine only if `aecDb.Entity` defines no custom `==` that the wrapper cast was meant to bypass. It probably doesn't, but I'll check that too.

Edge cases: if `element` is null, the old code would throw a NullReferenceException on `GetType()` either way, so that behaviour is unchanged. Value types are not involved, so nothing gets boxed differently.

For tests, the useful pin is a table-driven check that an instance of each Fw type listed in the chain yields the expected classification and counter type. It should also cover the schema gate on `FwElectricDistributionPoint` and confirm that a subclass of one of these types does not match its base branch. For the other files, a clean build with no new warnings is the main signal. A smoke export confirming that cleanup registrations still fire would cover the `this` changes.